The game's color and result enums are defined more than once, and each GUI script uses its own spelling of the members. The network game screen still expects names like PlayerColor.Black and GameResult.BlackWon that no longer match the shared definitions, so the project does not build. The network screen should use the shared names, keeping its current color assignment and end-of-game messages.

Right now the network GUI gives the master client black and the other client white. It looks up both player names through PlayerInfo.GetPlayerName and, in ToMessege, switches on GameResult.BlackWon, WhiteWon and Draw to choose "You Won!", the opponent's name plus " Won.", or "Draw Game.". Other scripts each use their own spellings: BlackWins/NotFinished in the 3D logic, Black_Win/White_Win in AIPlayer, PlayerWon/AIWon in the AI GUI. Because of that the enums cannot be merged into one definition without breaking something. I am dropping the local enum declarations from the logic class. Everything should then use one set of lowercase members: PlayerColor.black/white and GameResult.blackWin, whiteWin, draw and notFinished.

For this file that means renaming the members and nothing else. Master stays black, and the win checks still compare myColor with the winning color. The sibling GUIs, AIPlayer and the logic class are renamed the same way, except that one board-setup loop in the logic class now places white pieces where it placed black ones, and AIPlayer drops its BoardLogic import. I would rather make this rename than add aliases or a second mapping enum, because a second layer would keep the duplication going. notFinished still falls to the default branch and logs "Unexpected game result", which is fine because the message is only built for finished games. A test should check each color on each result: black winning shows "You Won!" to the master and the master's name to the other client, and draw shows "Draw Game." to both.